Drop the click and double-click events from the plugin context interface. Plugins should receive live-view mouse input only as move, down and up. That leaves a smaller contract for plugin authors, who can still tell clicks apart themselves from down and up. Existing tests must keep covering event forwarding.

Today IPluginContext declares MouseClick and MouseDoubleClick next to MouseMove, MouseDown and MouseUp. PluginContext raises them from OnMouseClick and OnMouseDoubleClick. Several test fakes implement the interface and declare all five mouse events. I'm removing the two events from the interface and from PluginContext, and trimming the fakes to MouseMove, MouseDown and MouseUp so they still compile. I'm keeping OnMouseClick and OnMouseDoubleClick as empty methods with a doc comment saying there is nothing to forward. Their callers, probably the main form's live-view handlers, then don't have to change. Any other implementers or callers of the removed events still need a look.

The forwarding test subscribes to MouseClick and can't compile once the event is gone. I'll switch it to MouseMove, using a MouseEventArgs with MouseButtons.None and zero clicks, and call OnMouseMove. The test should assert that the same args instance reaches the handler. The KeyUp and DeviceChanged checks stay as they are.